The "Prepared On" timestamp in the Excel report's Basic Information section is held in a variable named `utcTime`, even though it is usually converted into the request's configured time zone before it is printed. The name misleads readers into thinking the printed time is UTC. The variable should be renamed to describe what it holds. Report output must stay exactly as it is.

Right now the code takes `request.callTimeStampLocalTimeZone`, converts it to UTC and stores it in `utcTime`. It then tries `TimeZoneInfo.FindSystemTimeZoneById` with `request.processParams.Timezone` and overwrites `utcTime` with the converted value. The value stays UTC only when the lookup throws. The "Prepared On" cell prints date and short time from that variable. So the name is only accurate on the fallback path. That is the confusion I want to remove. I'll rename it to `callTime`, which is true on both paths. I considered keeping separate UTC and local variables, but nothing reads the UTC value after the conversion, so a second variable would add nothing.

This is a rename only. The conversion, the UTC fallback in the catch, and the "MM/dd/yyyy" and short-time formatting all stay as they are. The report-name builder has the same pattern under the name `tempdateUtc`. I'll rename that to `callTime` too so the two places read alike. No new test is needed, but existing checks on the "Prepared On" text and on report names should still pass unchanged.